Several helpers in this UI-building utility put single-statement `if` and `for` bodies on the same line with no braces. This is inconsistent with the rest of the codebase's style. Later edits also risk adding a second statement that silently falls outside the condition or loop. All such bodies should be braced.

The helpers that create a node, a button and a set of objectives each have one-line control statements without braces. These are the parent check before `SetParent(parent, false)`, the label check before creating a `Text` child, and the loop that fills the `UILargeObjective` array with `Objective(parent, "Objective" + i)`. They work correctly now. The problem is readability and future edits: if someone adds a line after one of these, it looks like it belongs to the block when it doesn't. I'll give each body its own braced block over several lines and keep the conditions, calls and return values exactly as they are.

I won't fold any logic together or rewrite the loop as LINQ. The goal is only consistent formatting, with no behavior change. Other files in the project probably have the same pattern and need the same pass. No new test is needed beyond making sure existing UI construction still behaves the same: a null parent skips `SetParent`, a null label creates no `Label` child, and `Objectives` returns exactly `count` entries.